In the main menu's OnGUI, the camera toggle check compares `cam` against a throwaway local `k` that is re-created as true on every GUI pass. This makes the condition harder to read than it should be. The wanted outcome is a clear, self-explanatory check with unchanged menu behaviour.

At the top of OnGUI I declare `var k = true;` and use it in exactly one place, the check that sets the "Camera" PlayerPref to 1 and draws the "ON" label when `cam` matches it. Since `k` never changes, the comparison is really `cam == true`. The extra local makes a reader hunt for where `k` might be reassigned, and it is rebuilt on every OnGUI call for no reason. I'll drop the variable and compare against the literal `true` directly. That keeps the condition's logic identical, so the ON/OFF labels and the saved PlayerPrefs value stay as they are.

I could go further and write just `if(cam)`, but I'm keeping the explicit comparison to match the style of the neighbouring branch. Nothing else in the method refers to `k`, so no other edits are needed. A quick check should confirm that toggling the camera option still stores 1 for on, stores 0 for off, and shows the matching label.